The pause menu's "back to levels" and "replay" buttons go through a scene-transition manager, but they reach it through a lowercase `instance` member. The manager these menus should use offers a capitalised `Instance` accessor, created on first use and kept across scenes. Both buttons must keep loading their scenes with a fade.

Today `CPauseMenu` clears `GameGUI.gamePlaying`, starts the menu music and calls `TransitionManager.instance.LoadScene("LevelsScene", true)`. Replay picks `GameScene3D` when `GameGUI.globalChapter` is above 5 and `GameScene` otherwise. The transition manager that should handle these calls exposes a static `Instance` property instead. That property builds a `TransitionManager` object on first use and marks it `DontDestroyOnLoad`, so a pending fade survives the scene that asked for it. The fix is to call `Instance`. I will not add a lowercase alias, because two names for one singleton invite drift.

The flags and the chapter branch stay as they are. With fade on, the load happens `fadeTime` seconds later, and a second press in that window replaces the pending scene rather than queuing another. `CResultManager` and `BackToMainMenu` need the same rename. I still need to search the project for any remaining `TransitionManager.instance` uses. Tests should check that each button reaches the right scene, that the chapter split is right, and that two quick presses load only once.